The extraction routine still opens a hardcoded archive, "C:\ProgramData\Bellabex\MediaScene - Copie.zip", which looks like a leftover test copy. It should use the same theme archive location that the rest of the configuration code relies on, so that deployed machines extract the real theme. Some unclear local and parameter names should also be cleaned up while we're here.

Today the extraction method passes a literal path, C:\ProgramData\Bellabex\MediaScene - Copie.zip, to ExtractZipFile. That ties the app to one drive layout and to a file named as a copy, which the installed product probably never ships. The zip location is probably already defined as a shared constant that GetThemeZipFile uses, so I'll pass that constant instead. I won't rebuild the path from DataFolder inline, because that would create a second place for the path to drift. I still need to check that the constant names exactly the archive the extraction should read. A missing file still lands in the existing catch around the call, so that path stays as it is. A test should pin down that extraction reads from the configured location and no longer from the copy file.

While in this file I'll shorten the fully qualified AppConfiguration field type, since the type is already used unqualified further down. I'll also rename the zp local to zip. In Scene and PointOfInterest, the parameters existingPOI, currentMedia and the local directory don't describe what they hold, so I'll rename them to sceneFolder, poiFolder, poiEntry and background. These renames are only for readability and shouldn't change behaviour.